When delivery notes are revalued and the run is set to keep manual lines, the second pass still rebuilds each note from its Bultos lines alone. Manual labour and manual weight/measure lines are lost even though they were never deleted. Notes whose line deletion failed get reset as well, even though their lines are still in the database. Only notes whose lines were actually deleted should be reset, and manual lines should survive when the run keeps them.

Right now the first pass deletes lines for each note that passes NoEsNo and reports an error through _p.ErrorAdd when rBorr fails. The second pass then walks _Albs again. For every note that passes AlbaranesBLL.NoEsNo, it zeroes Total and BaseImponible, clears VersionValoracion, and replaces documento.Lineas with only the lines whose TipoLinea is Bultos. The comment claims every other line type was deleted, but that is false in two cases. When _LineasManualesBorrar is false, lines at level ManualManoObra or ManualPesoMedida are kept in storage, yet the in-memory note drops them. And when the deletion fails, the note is reset anyway, so its in-memory state no longer matches what is stored.

I'll keep a HashSet<long> of documento.Albaran values and add to it only when the deletion succeeds. The second pass then also requires that the note is in that set. I prefer this to re-checking error state per note, because the delete result is known only at that moment. The line filter also keeps the two manual levels when _LineasManualesBorrar is false, and the comment should say so.

I still need to check whether Albaran is unique within _Albs; the set assumes it is. Tests should cover four cases. With manual lines kept, they survive the rebuild. With manual deletion on, only Bultos lines remain. A note whose deletion failed keeps its totals and lines. Notes failing NoEsNo stay untouched.